Magic numbers for shared game tuning are spread across the views and the main node. Examples are the close-up size and scale, the lander's footpad drop, the 10° tilt limit, the minimap size and the moon's GM. When one value changes, every place that repeats it must be found by hand, and the copies drift apart. Each of these values should live in one place, and all the views should read it from there.

In CloseupView the panel size is hardcoded as 220 and the scale as 9 pixels per metre. The ground offset adds 3.3 m for the footpad. The limit lines sit 10° either side of vertical. The same numbers appear elsewhere. Main sizes and positions the close-up at 220. The dust effect subtracts 3.3 from the height. The HUD colours tilt against 10. If I change the close-up size in only one file, the drawn square and the control rectangle no longer match. If I change the landing tilt limit, the HUD and the close-up guide lines disagree.

I'm routing these values through the shared constants class C: CloseupSize, CloseupPxPerM, FootpadDrop and LandingMaxTiltDeg. That is better than adding a view-local field, because the other files need the same values, and the tilt limit is probably what the landing check should use too, which still needs a look. groundY at 0.42 and the 18-pixel strip stay local because they are layout-only. The constant values must equal the old literals exactly, so a test should confirm that the rendering and the HUD thresholds are unchanged.